Several small getters in the skin classes, and a few helpers elsewhere, store a value in a throwaway local only to return it on the next line. This adds noise and draws analyzer warnings. The getters should return their values directly, with unchanged behaviour.

In this skin class, getPlotChartColor builds a ten-element Color array into a local named Colors and then returns it. getLocatorChartColor does the same with a six-element array sized explicitly as new Color[6]. The local has no purpose beyond the return, and its capitalised name reads like a type or property. I can return the array initializer directly. Each call still allocates a fresh array, so callers that change the returned array still cannot affect later calls. That rules out caching the arrays in static readonly fields: it would be tidier, but callers could then change shared state. I keep the explicit size of 6 as it is and leave colour order and count alone.

The same pattern appears in the data and autotest helpers, getFileBasedLabelListDoneData and findPeakIndex, and I inline those too. No behaviour changes, so a test only needs to confirm that both colour getters return the same sequences as before.